Indexing folder fields misbehave with dates and with the detached viewer. Typing an unparseable date into a folder date field throws out of the folder-index check instead of being flagged like any other bad field. The check for changed folder fields can crash on a date left empty or unchecked, and it compares and sends dates in the wrong form. In the detached viewer, paging leaves the form's current page behind the page actually shown. Closing the extents panel leaves the control alive. Bad dates should be marked on the panel, changed dates sent consistently, and the viewer state kept accurate.

Today the folder-index check parses a non-empty, non-"*nc*" date with DateTime.Parse in the current culture and stores it in sortable "s" form. Any text that does not parse throws straight out of the method. Every other invalid field is handled differently: it gets an error on the panel through pnl.SetError, and ctrlErr records the first offending control. I want a bad date handled the same way. So I switch to DateTime.TryParse with the same culture. On failure I look up the control by column name and set the error text from LanguageLocalizer.LiteralizeValidateFieldResult with ValidateFieldResult.InvalidDate. I fill ctrlErr only if it is still null, so focus goes to the first error as before.

The method that collects changed folder fields indexes _fxDict directly and sends the raw panel text. That has two problems. Its own comment admits an empty or "*nc*" date has no key, so the indexer throws KeyNotFoundException. Dates were also compared and sent in the wrong form. My fix relies on SetAppend filling _fxDict with every folder field as the panel shows it, and that needs confirming. With that in place the comparison is panel text against panel text. Once a date differs, I convert it for sending the way the check method sends it: "*nc*" becomes an empty string, and parseable text becomes the "s" form. Unparseable text goes through unchanged so the server's field check reports it. Non-date fields still go as typed.

In the image display path, the detached branch calls _frmPageViewer.DisplayFile and returns early. It never records the page, so _currPageEntry keeps pointing at the previous page after navigating in the detached window. I set _currPageEntry = pe before returning. In the extents-closing code, the control is only removed with RemoveByKey, which leaves it undisposed. I dispose it first, after reading its Height, and do the same in the detached page viewer form. That form also needs to unhook Application.Idle when it is disposed, and both tsLabel handlers should ignore clicks while no file has been shown.

Tests should pin down several things. A click on tsLabel before any page is loaded does nothing. After detaching and clicking next, _currPageEntry has PageID 2. Closing the extents panel leaves it IsDisposed. A garbage date gives a panel error rather than an exception, and changed dates arrive in "s" form or empty.